When the screen grid is laid out, every column's width is recomputed once per row, although it depends only on the grid width and the column count. The layout code should do this work once, without changing the resulting widths, heights or cell labels.

The layout method sets `screenGrid.ColumnCount` and `RowCount` from `simpleScreen`. It then loops over rows, setting each row's height to `(screenGrid.Height - 3) / RowNumber`. Inside that loop it walks the columns, setting each column's width to `(screenGrid.Width - 3) / ColumnNumber` and writing the "row-col" label into each cell. The width assignment does not depend on the row index. For R rows and C columns it runs R×C times instead of C times, and each set of `Width` probably triggers a relayout of the grid.

I'll move the column-width loop out in front of the row loop, so widths are set once. Labels stay in the nested loop. The values are the same, so behaviour is unchanged, except when `RowNumber` is zero. Before, a zero row count meant widths were never set at all. Now they are set anyway, which is harmless. A test could check that after showing the form, every column has the expected width and the labels read "i-j". The tests are also moving to a shared `Ui.Click` helper, which now takes a sender and event args.